The basketball client builds every league, logo, network, sponsor, headshot and roster path with hard-coded backslashes. Those paths only resolve on Windows, so on other systems the client can't find or create its league folders and logos. We want the paths to work on any platform without changing where files live.

Right now, when the league changes, this file sets m_leaguePath to Globals.LeaguesFolder plus the league plus a trailing backslash. It derives the Logos and Network folders by appending more backslash-joined segments, and another branch rebuilds m_networkPath the same way. The Globals getters and constants (ProjectFile, TeamsFile, SponsorsPath, LogosPath and the rest) also begin or end with backslashes. The scene code that sets logo tags concatenates "Logos\\" with league and team codes and "Sponsors\\" with sponsor codes. On a non-Windows filesystem the backslash is just an ordinary filename character, so Directory.Exists and folder creation probably target the wrong names.

I could rewrite everything with Path.Combine. But the code depends on trailing separators so callers can append file names directly, and Path.Combine treats a leading-separator segment like "/Graphics/Basketball.xpf" as rooted. So I'm swapping in forward slashes, which Windows also accepts, across this file, Globals and the scene tag code. The existing doubled separator in strTmp (a trailing slash on m_leaguePath, then "/Logos/") stays, and the comment notes Windows tolerates it. A test should check that the league, logos and network paths contain no backslashes. On Windows it should also check that the folders still get created.